A line item accepts an outlet pressure (P2) higher than the inlet pressure (P1) and it is not clear the calculation refuses it. That case should be rejected: no Cv result, and the user told "The outlet pressure must be below the inlet pressure."

The existing tests in this class drive a new line item through _program.Run, enter values, click calculate via CommonAL.MainForm.rbtnCalculate_Click, and check the collected messages. One of them, for example, asserts the "Please ensure Inlet-P1 is not left empty." message. Nothing pins down what happens when P2 is above P1 for a liquid. That is physically meaningless for a valve sizing and should not give a Cv. Whether the calculation path checks for it today still needs a look, so I want a test that fixes the expected behaviour.

I follow the same pattern as the neighbouring tests: water, FlowLiquid 100, Temperature 68, P1 1.5, P2 60, all on FirstCondition. Then I assert that the Cv result is empty and that the messages contain the exact refusal text. Closing the line item goes in a finally block so a failed assertion does not leave a form open for later tests. Equal pressures are a separate edge case and I leave them out here.